The tutorial checks in the building card generator still compare the player's type against `PLAYER_TYPE.PLAYER_LOCAL_HUMAN`. Other code now compares against `PLAYER_TYPE.PLAYER_HUMAN`; the human profile, for example, is created with that type. This file should use the same value, so it builds against the current `PlayerData` and its tutorial stages still run only for the human player.

Two tutorial blocks gate stage handling on `player.playerType == PlayerData.PLAYER_TYPE.PLAYER_LOCAL_HUMAN`. One is for the general deck-and-speed and ork combine tutorials. The other is for the general deck-and-speed and ork puzzle tutorials. Elsewhere the player-type checks are being moved onto `PLAYER_TYPE.PLAYER_HUMAN`. Profiles are created with that type, and the morale tutorial check in `Unit` now compares against it too. Probably `PLAYER_LOCAL_HUMAN` is no longer a member of `PLAYER_TYPE`, so this file would not compile as it is. I'll still confirm that against `PlayerData`.

The fix is to compare against `PLAYER_HUMAN` in both places. I'm leaving the tutorial-type arrays and the stage loops alone. I don't want to add a helper like "is local player" just for this. The other call sites compare the enum directly, so matching them keeps the code consistent.

One edge case still needs a look. If multiplayer has more than one `PLAYER_HUMAN` on a battlefield, these tutorial stages could fire for the opponent as well. Tutorials are probably single-player, so that is likely moot. A test should check that, with these tutorials active, a human-typed player advances the stages and a non-human player does not.